When contacts are exported to VCF, the home address stored with a contact is dropped, so the card holds only the name, phone and email. Users who move address books into other tools lose every postal address. Each exported vCard should carry the contact's home address, escaped correctly, alongside the fields it already writes.

Today the VCF export writes FN, a TEL;TYPE=CELL line and an EMAIL;TYPE=INTERNET line for each contact, but a home address on the source item never reaches the card. The place that reads contact fields and builds the card probably needs to pick up the home address and emit an ADR;TYPE=HOME line. The address goes in the street slot of the structured value, and the empty components stay as semicolons. The comma inside the text has to be escaped as "\," because vCard treats commas in ADR as separators. A contact with no home address should likely get no ADR line at all instead of an empty one, and that is still to be checked against how the other fields handle missing values.

For the test I am extending the existing one-card-per-contact case rather than writing a new one. I inject a HomeAddress element into Anna Berg's contact XML before the closing message tag, using the value "12 Elm Road, Springfield". Then I assert that the card contains "ADR;TYPE=HOME:;;12 Elm Road\, Springfield;;;;" between CRLFs. This checks placement, component order and comma escaping all at once. The second contact, Lars Dahl, stays without an address and still gets its own card.